In `doButton`, the panel instantiated from "Panel_AdAwardMoneyPanel" is held in a variable named only `obj`. Across the several lines that position, name, configure and push it, that generic name hides what the object is. The variable should have a descriptive name so the code reads clearly, with behaviour left exactly as it is.

Right now `doButton` looks up the `TopPanelManager`. When `money` is non-zero, it creates the ad award panel through the `PanelManager` under this panel's parent. It sets the sibling index to `childCount - 4`, renames the object to "AdAwardMoneyPanel" and sets `lookAdType` to 2. It then assigns `money` and calls `UpdateLayer` on the `AdAwardMoneyPanel` component, and pushes the panel. After that it pops this panel's own game object either way. The steps that position, name, configure and push the new panel go through a local called `obj`. That name says nothing, and it sits right next to `this.gameObject`, which also gets handed to the manager. Renaming the local to `adPanel` makes it clear which object is pushed and which is popped.

This is a pure local rename, so no other file or caller is affected. The sibling-index arithmetic, the ordering and the two `GetComponent` calls stay untouched on purpose, because changing them would be a behaviour change, not a readability fix. There is no new logic to test. The one thing to check is that the button still pushes an "AdAwardMoneyPanel" carrying the right `money` and still pops the current panel.